Updating a module that is already installed does not work. When the package of a newer version is unpacked over the existing module folder, extraction stops at the first file that already exists, so the old files stay in place. A user who updates from the installation form is left on the old version, or with a half-written folder. An update should replace the installed files with the ones from the new package, and the module should still be recorded as installed. The tests should cover an update, and the existing install/uninstall test should still pass once updates are handled.

The module installation form extracts the package with ZipFile.ExtractToDirectory on both the download path and the local-file path. That call refuses to overwrite an existing file. A first install into an empty folder works. An update into the folder of an installed version throws on the first entry that is already there. The form is being changed to extract with overwrite, entry by entry. Like ExtractToDirectory, it must not write any entry outside the target folder. My part is the tests that pin this behaviour down.

I want a test that goes through the form's own unzip path, not a bare call to the extraction helper. It builds a fake installed module in a temporary modules folder: a MOD directory with run.exe containing "1.0". It zips a separate pkg directory whose run.exe contains "2.0" and points TelmelinGlobal.ModulesFolder at the temporary folder. It then builds a HiProduct for ID 5 at version 2.0.0, opens frmModuleInstallation on it and calls the private Unzip(string) through reflection. Unzip shows a folder dialog, so a WinForms Timer set to 200 ms sets DialogResult.OK on every open modal form. That accepts the dialog, which opens on the modules folder. The test asserts that run.exe now reads "2.0" and that HiModuleManager.IsInstalled(5) is true, so the update both replaces the file and leaves the module registered. The test needs System.IO.Compression, System.Linq, System.Windows.Forms and the Modules forms namespace.

The existing catalogue-row test installs module 5 and then clicks the same row again, expecting the "Module UnInstalation" dialog. With updates handled, an installed module whose catalogue entry still has an active version probably leads the row to offer an update, not an uninstall. So before the second click I clear p.VersionInfo to show that the catalogue no longer lists an active version. The test then still checks the uninstall path and does not depend on how the row picks between the two. I should confirm in the row control that this is the condition it uses.

Edge cases worth watching: directory entries in the zip, which have an empty Name and only need the folder created. Entries nested in subfolders. And the folder dialog, which has to be accepted from a timer because it blocks the thread the test runs on.